Resolving adapters through a subtype's registration currently corrupts the registry. The exact-match shortcut saved after a successful fallback points at the wrong adapter. The target type shares one entry with the subtype, so later registrations for the target leak into the subtype. The first-time get-or-create of a type's entry also races when called concurrently. Lookups should stay correct and isolated per type, including under parallel use.

In the fallback loop over `_adapters`, when `kv.Value.Create` succeeds, the code caches an exact match with `typeAdapters.Get(adaptedObject.GetType())`. That queries the target's own entry, which is exactly where the lookup just failed, so the cached value is probably null or wrong. The adapter that actually worked lives in `kv.Value`, so that is what I should read from. When there is no `typeAdapters`, the code stores `kv.Value` itself under `targetType`. Both keys then share one object and its caches, and any later add for the target mutates the subtype's entry. I considered cloning `kv.Value` wholesale. Instead, I prefer a dedicated factory on `TypeAdapters` that derives a target entry from the subtype's, so the derivation rules stay in one place. The existing return right after the write still keeps the enumerator from advancing over the changed dictionary.

Separately, the path past the `NoAvailableAdapterException` check does an unguarded TryGetValue/Add on `_adapters`. Two threads can both miss, and the second Add then throws. I'll wrap that check-and-add in `lock (_sync)`. I still need to confirm that other mutations of `_adapters` take the same lock.

Tests should check three things: the cached exact match returns the adapter produced by the subtype's entry; adding for the target leaves the subtype unchanged; and concurrent first lookups of one type don't throw.